When the attendance import on the 到效率 page reads a sheet whose date cell holds text such as "某天", the error box appears but the exception still escapes the click handler. It should show the error once, keep the page open and leave stored records untouched.

Today the import's catch block shows the message with UIMessageBox.ShowError and then rethrows. A bad date therefore ends up as an unhandled exception from Btn数据's click, which can bring down or disturb the form. The existing comment already accepts that rows inserted before the failure stay. I'll drop the rethrow and keep the message, so the failure is reported once and the handler returns normally. That catch is probably the one this page's import runs through, but I still need to confirm it. I won't add parsing of odd date strings. A wrong date should be reported, not guessed.

The test extends the existing import scenario. After the good import, which leaves 8 records, it overwrites row 1, cell 4 with "某天", saves the workbook and clicks Btn数据 again, answering the file dialog and the OK. It asserts exactly one message appears, so there is no second dialog and no crash. It also asserts the record count is still 8, so the bad date does not add rows here.